When a player switches difficulty on the level-select screen, the star counter and the chapter star boxes are built before that difficulty's chapter totals have been saved. They can show the wrong total, probably stale or missing, until the screen is rebuilt some other way. Switching to a newly opened difficulty should show that difficulty's correct chapter totals right away. The level tiles should also reflect which of its levels are open.

Separately, tests currently leak the shared local model state from one test into the next. Each test should start from a clean state.

In LevelModeController's difficulty-select handler, the code fills the star reward lists, then runs InitNextEnterLevel, then InitChapter, and only then InitLevel. The comment already says order matters for the reward lists. But InitChapter builds the star boxes and the star summary from the per-difficulty chapter totals, and InitLevel is what saves those totals. So on a switch, InitChapter reads totals that are probably not yet written for the new difficulty. The fix is to run InitLevel before InitChapter and widen the comment to say why. Calling InitChapter a second time, or having InitChapter compute totals itself, would also hide the bug. The reorder is smaller and keeps one place that writes the totals.

The test should go through the real UI. After the existing reward-claim flow, it closes the dialog and clicks the Normal degree button. With no Normal level initialised, the mode must stay Easy. After Save.InitLevel(1001, Mode.Normal), a second click must switch to Normal. Then ChapterNormalData should read "1/0/30|2/0/30". StarCollect/Desc should read "0/60", which is the point of the reorder. Tile 1001's BG should be white and tile 1002's black, so open and locked tiles are told apart under the new mode.

The test currently sets DifficultyModeType to Easy by hand. That is only needed because LocalModel is a singleton that survives between tests. I would rather the fixture's reset clear it. I'll null its private static "instance" field by reflection, next to Engine.Reset and PlayerPrefs.DeleteAll, and update the fixture summary to say so. Then the manual Easy assignment here can go, and so can DeployTests' manual clearing of NavigationUIName. Both rely on a fresh model, so I need to check that the model's default mode is Easy. The field name "instance" also needs a look in LocalModel's base; if it differs, the reflection call fails with a null field.

While here, Menu, RewardDialog and Win are helpers other tests may call but aren't part of any public surface. Making them internal keeps them usable within the test assembly. Everything should end with no engine exceptions.